The history details window converts kilometres to miles for English users in several places: each row's distance, the total distance label, the average speed label and the top speed label. Each spot carries its own copy of the 1.609344 conversion factor. Nothing is wrong with the numbers today, but the repeated literal could drift if one copy is edited and the others are not, and it hides the intent. All these conversions should draw on the project's single shared definition of kilometres per mile. The displayed values must stay exactly as they are now.

Right now, when `GlobalClass.Idioma` is "English", this history code divides kilometre values by the literal 1.609344 before rounding to two places. It does this in five places. Two are per-row distances in `dgGridViewHistorial`: one inside the file loop and one for the final row, which uses `OdometroTerminoRDH` minus `OdometroInicialRDH`. One is the total distance in `lblDistanciaTotal`. The last two are the average and top speeds in `lblVelocidadPromedio` and `lblVelocidadAlta`. The non-English branches show kilometres and km/h without any conversion.

Nothing computes wrongly. The problem is duplication. The same magic number sits in five expressions, so a typo or partial edit in any one of them would make the grid and the labels disagree with each other. The project has a shared units holder, `SyraRen.NET.Clases.UnidadesMedida`, with `KmPorMilla`. This file should use that one definition instead of its own copies. Before relying on it, I need to confirm that `KmPorMilla` is exactly 1.609344 and is a double (or a type that divides as one). Otherwise the displayed values would shift.

I could add a private constant in this class, or a small helper that takes kilometres and returns the "miles" string. A local constant would still leave a second definition in the codebase. A helper would be tidier but would change the shape of five call sites that differ slightly. Some append " miles", some append " MPH". Three call `.ToString()` explicitly and others rely on string concatenation. That is a larger edit than this needs. So I will swap the literal for the fully qualified `SyraRen.NET.Clases.UnidadesMedida.KmPorMilla` and leave everything around it alone. I use the full name so I don't depend on a using directive that may not be in this file.

For edge cases, everything except the divisor stays the same. `Math.Round(...,2)` still applies, and the unit suffixes and the Spanish branches are unchanged. If `KmPorMilla` is a `const double`, the compiled arithmetic is the same as before. If it is a static readonly field, the result is still numerically identical as long as its value is 1.609344. The average speed divides `VelocidadPromedioRDH` by `NoRegistrosVelocidad` before converting. Whatever that does depends on their types, which I am not touching. The guard for a zero record count lives in the branch before it, and I leave that as it is. Negative differences, which can happen if odometers don't rise across sorted files as the existing comment warns, convert the same way they did before.

Nothing else in this method needs editing. The comment near the first conversion still explains the factor with 1.609344 and the 16.09344 km to 10 miles example. That stays accurate as long as the shared constant holds that value, so I keep it as documentation. Other forms in the project may still hard-code the factor. They are worth a later look, but they are outside this change.

A test should pin down that the English output is unchanged. A 16.09344 km odometer difference should show as "10 miles" in the row and in the total label. A top speed of 160.9344 km/h should show "100 MPH". An average built from known readings should round to the same two decimals as before. The Spanish path should keep showing the raw kilometre values with " Km" and " Km/h". A separate check should assert that `UnidadesMedida.KmPorMilla` equals 1.609344 exactly.